The example model cannot show embedded bolts. Segment generation currently produces no segments at all, for triangles or quadrilaterals. So a bolt has no effect on a linear or modal run, and the demo and tests can never see bolt forces or stiffening. The wanted outcome has three parts. The example gets an optional bolt across the block. Bolts are cut into per-element segments that carry axial force and stiffen the model. Running Build repeatedly starts from a clean model state.

Today the example module's Build only lays out nodes, elements, one soil material, supports and top loads. It relies on whatever the model arrays held before. Neither segment builder does any clipping: ElementShapeFunctions.BuildSegments and BeamGeometry.BuildSegments both just reset Segments to size 0. Because of this, any bolt in the model is silently dropped and its stiffness never reaches the solver. I am replacing the triangle builder with a Cyrus-Beck clip of each bolt line against each convex element. It takes a corner count, and the quadrilateral builder delegates with 4 instead of duplicating the loop. This is simpler than tracing a bolt element-to-element through neighbours.

On the example side, Build has to reset every array the solver touches at its start. That covers Materials, HydraulicMaterials, Bolts, Stages, SeismicStages, loads, GWT and Prop, plus the scalar settings. Without this, a test that calls UseBolt would leak the bolt into the next test's Build. A separate UseBolt sets up one beam material and one bolt. The bolt uses ResourceToken(19648), because that is the model type the builder compares against GetString(19648). It runs from (0.5, 1.5) to (3.5, 0.5) at stage 1.

The edge cases are a bolt running parallel to an edge, where slope is 0, and zero-length pieces. Those pieces are dropped below a tolerance. Orientation is handled through the sign of the area. Program calls UseBolt for linear and modal analysis and prints the segments. Tests should pin that there are six segments and that their lengths sum to sqrt(10). Each segment length must match its endpoints, every segment must carry a nonzero force, displacements must change, and the first eigenvalue must rise with the bolt.